The gacha recruit view uses cryptic short names that make it hard to follow. The cached panel info field is called `_rrp`, the `SetLoadData` parameter is `rrp`, and the lottery request locals are `rrr` and `rhl`. Anyone reading the free-draw checks, the countdown logic or the request building has to work out what these abbreviations stand for. Please rename them to descriptive names that say what each one holds. Keep the behaviour exactly the same. The aim is only to make this view easier to read and maintain before further work on it.

The view keeps the last `RecruitPanelInfo` in a private field named `_rrp`. `SetData` sets it to null, and `SetLoadData` assigns it from a parameter also named `rrp`. Several places then read it. `OnInfoClick` passes its `Rewards` to the info window. The single-click handler compares `UsedFreeTimes` against `FreeUpbound`. `CheckFreeCondition` and the time-text updater compare `NextFreeTime` with server time. `SetLoadData` uses `UsedFreeTimes` and `IsHasFreeTime` to decide the remaining count and whether to start the countdown. The result path copies it into `GaChaShowResultData.Rorp`. None of these names say what the object is. The request-building code is worse: `rrr` in the single and five-draw senders, and `rhl` in the result branch.

There is no functional bug to fix. The need is readability. I'll name the field `_panelInfo` and the `SetLoadData` parameter `panelInfo`, matching the type `RecruitPanelInfo`. The `ReqItemLottery` locals all become `request`. Each of those locals lives in its own method or its own if/else block, so reusing the same name causes no conflict.

I'm keeping the data contract names `temp.Rorp` and `temp.Rhl` as they are, even though they share the same abbreviation style. They are properties on `GaChaShowResultData`, which is defined elsewhere and read by whatever result view consumes it. Renaming them would spread the change across files I'm not touching now. I'm also leaving `temp` alone as the name of the show-result data and of the remaining-count integer. It is vague but not cryptic, and widening the rename would make the change harder to review.

Comments that mention the field by name also need updating. One above the single-draw free check warns that the field is read without a null check. One on `SetData` says the field is cleared before `RefreshUpdata` fills it. If they kept saying `_rrp`, they would point at something that no longer exists. The null-check warning stays accurate: the single-click handler still dereferences the field without a guard, while `OnInfoClick` returns early on null. I'm not changing either, since this work is only renaming.

For edge cases, the main risk is missing a reference. Because it's a private field, the compiler will catch any use I miss. `SetLoadData` is the one spot where the parameter and field names differ only by the underscore. I need to make sure the assignment still goes from parameter to field and not the reverse or to itself. The string arguments to `CancelInvoke` and `InvokeRepeating` name `UpdateTimeTxt`, not the field, so they are unaffected. I should still check that no reflection or string lookup targets `_rrp`. That seems unlikely for a private field, but it's worth a quick search across the project.

Testing is about confirming nothing changed. The project should compile cleanly. In play, the free single draw should be offered only while `UsedFreeTimes` is below `FreeUpbound` and `NextFreeTime` has passed. The countdown text should tick each second when free draws remain. The info button should show the pool rewards, and the result screen should still receive the panel info and a repeat request of the matching one or five draw kind. Since the result screen reads panel info through `Rorp`, that handoff is the most useful thing to check manually.